Callers that consume an object diff have to cast `diff.Changes` and `diff.Modified` to concrete dictionary types before they can use them. This clutters the code, and if the diff's runtime types ever change it fails at runtime rather than at compile time. The diff should be usable directly as typed data.

Right now `Apply` passes `(Dictionary<string, object>)diff.Changes` into `ApplyObjectDiff`. The collection-update path passes `(Dictionary<string, Dictionary<string, object>>)diff.Modified` into `ApplyUpdate`. The permissions-tracking loop casts `diff.Changes` in the same way before it iterates. These casts exist because the diff's members are probably declared with looser types than the dictionaries the consumers actually need. That means every caller silently assumes the concrete runtime type. Once the diff type exposes `Changes` and `Modified` with those dictionary types, the casts become redundant and can go.

I'll drop the casts at each consumer rather than add helper accessors, because the helpers would only hide the same assumption. Other readers of `Changes` or `Modified` elsewhere in the project still need a look, since they may cast too. `Added` and `Removed` are already passed without casts. A test should check that applying a diff with changes and with modified collection items gives the same result as before. It should also check that a null diff or one without changes returns the original object.